The map editor window has several display and state problems. If the picked palette chip no longer fits the sheet, for example after the chip size changes, painting the map window fails. Undo, redo, paste and the grid toggle change the map or the view but leave the window stale until something else repaints it. Cancelling the open-file dialog still wipes the undo history. Opening a map should leave the title and saved path showing the opened file, even now that starting a new map resets them. The window should always show the current map, and history should be lost only when a map is actually opened.

In the paint routine I clone `bitmap2` out of the layer bitmap as soon as I have `idxPos`. The clip is sized to the whole palette selection, `C.tileWidth*C.idxRec.Width` by `C.tileHeight*C.idxRec.Height`, at the chip's position. That runs before the `mouseOver` check and before `C.idx < colMax*rowMax`. When `C.idx` points past the sheet, as happens once the chip size grows and the same index no longer exists, the rectangle falls outside `bitmap1`. `Clone` then throws on every paint, even though the later branch exists to handle an out-of-range index. I am moving the clone into the non-eraser branch that already checks the index, so the clip is only made when it is drawn and only when the index is in range. I am not adding a separate bounds check, because the existing condition is the one the rest of the method relies on. The case to test is this one: pick chip 30 on a 128x64 sheet at 16x16, switch to 32x32, hover over the map, and paint. Painting must not throw, and the index should be pulled back by the else branch.

Undo, redo, paste and the grid menu item all change what should be drawn but never invalidate the window. I will call `repaint()` at the end of each handler. This is simpler than having `undoRedoManager` or `changeMapChip` know about the form, and it covers the grid toggle too, which touches no map data.

The open path has two problems. `onClick_Om` calls `undoRedoManager.deleteHistory()` after `C.openFile` returns, whatever the user did, so a cancelled dialog still throws away history. I am moving the clear into `openMapDataFile`, which should run only when a file is actually chosen. Second, `openMapDataFile` sets `C.mapDataPath` and the title before calling `C.setMapData`. Starting a new map now resets `mapDataPath` to "未" and `mapName` to "無題" and retitles the window. Since `setMapData` probably goes through that same new-map routine, it would overwrite the path I just set and mark the map unsaved. So I will load first and then set the path, name and title. `changeTitle` has to become public so the new-map code can call it.

Elsewhere, deleting a layer and resizing the map or tiles also need attention. Deleting a layer should clear history, because stored layer indices go stale. Resizing should reset the scroll bars through `initScrollBar`. The indexed-palette conversion also needs its pixel loop filled in. A test there should load an 8-bit palette PNG and check that sampled pixels keep their colour.